Clicking an item in a material panel checks it as soon as the left button goes down. Any handling that runs on that same MouseDown, such as the preview, already sees the item as selected. Selection should happen when the button is released, so the press still sees the item unselected.

Right now the item overrides OnMouseLeftButtonDown. It walks up Parent until it finds the enclosing StackPanel, clears the other items in that panel, and sets IsChecked to true before calling the base handler. Because this class-level override probably runs before MouseDown handlers attached elsewhere, the preview logic on press finds the item already checked and cannot treat it as a newly chosen one. I'll move the same body into OnMouseLeftButtonUp and chain to base.OnMouseLeftButtonUp. The sibling-clearing walk stays as it is, and the XML comment will say why selection waits for release. Polygon items now render their real mesh, which probably makes this preview matter more.

Edge cases are worth checking. If the button is released outside the item, it may never get the Up unless the mouse is captured, so that press would no longer select anything. I also need to check how the base class reacts to Up, since it now runs right after IsChecked is set and might toggle the item off again. A test should pin down two things. During MouseDown the item is still unchecked. After release, it is the only checked item in its panel.